The auto-update service misbehaves in several ways. Its internet and server checks read a failed ping as success. A scheduled slot is picked from the wrong value. A failed or aborted run, even one where every download server is down, is still saved as that slot's run. When it falls back to the second server, it still reads the table definitions from the first. A locked file stalls the update forever. A new DLL in a subfolder is registered in IIS under the root folder. Updates must run at the right time, be recorded only when they actually complete, and report failures.

Let me start with the connectivity check. Each host ping sets `local = true` when the status is not `IPStatus.Success`. That is backwards. A machine with no network passes the internet check, and one that answers is treated as down. The fix is to set the flag only on success, and to do it the same way for all three hosts. Next to that is the fallback to the second download server. It switches `LinkSite` to `strHTTP2` but leaves `LinkSiteBD` pointing at the first server's table definitions, so it also has to move to `strTABDEF2`.

Scheduling is the second problem. The slot loop runs a checked slot `x` when `int.Parse(Hora) <= x`. That ties the decision to whatever `Hora` holds, probably the last slot that ran, and not to the clock. On a new day, the first checked slot after yesterday's last run fires even if it is not yet due. I want to compare the current slot against `x` instead, firing when `HoraAtual() >= x` and breaking on the first hit. I'm keeping the existing `break` and the checked-state test. Whether a slot already run today is skipped still depends on the code around the loop, which I should re-read so that a due slot runs only once.

Third, the `finally` block at the end of the update always writes `DataAtualizou` and `HoraAtualizou`. An error such as all download servers being down therefore marks the slot as done, and nothing retries it. I'll write those two values only when `Tentando` is set. I understand that flag to mean the run actually went through, but I need to confirm that it really means that. The timer restart and `cliente = null` stay unconditional. Separately, the catch around running a downloaded file is currently empty. It should write "Erro: Executando " plus the file name into `ErroAtualiza`, so the failure is visible.

`ApagarArquivo` loops forever while deletion throws. A file held by a stopping application pool stalls the whole service this way. Giving up at the first exception would be too strict, because these locks are often brief. So after a failure I'll check whether the file still exists. If it doesn't, for example because the folder is missing, there is nothing left to delete and the call succeeds. Otherwise it sleeps one second and tries again. On the tenth failure it rethrows, so the update ends in error instead of hanging. Along the same lines, the XML version-list reader is closed only when reading finishes normally. I'll move `reader.Close()` into a `finally` so a bad file doesn't leave it locked.

For a new DLL that belongs in a subfolder, the ISAPI restriction path and the application's physical path are both built on `Local` with no subfolder, even though the file is placed in its subfolder. Both should combine `Local` with `VerSubDir(strDLL)`. The helper probably returns the relative folder with a trailing separator, or an empty string for root DLLs. If it does, `Path.Combine` leaves root DLLs unchanged and yields a path ending in `Consulta\` for the application.

The tests need to pin down these behaviors. One: on another day, the due slot runs whatever slot ran the day before, and the recorded hour is the current slot. Two: a slot that is due runs once, and a later slot waits. Three: a failing update, whether it fails on a missing file or because every server is down, keeps the old `DataAtualizou` and stores the right `ErroAtualiza`. Four: a subfolder DLL ends up registered with its subfolder path and physical path. The schedule tests currently count a run through the "servers down" error. That no longer records anything, so they have to serve a version list that asks for nothing from a working server instead.